The format actors still reference the old Talretec namespaces, such as TalretecParameterSetModule, Talretec.Controls and Talretec.Office.Dlg. The shared modules they depend on now live under the Hnc names, so the project has to point at those names to build. The wanted outcome is for this actor's parameter-set converter and default-set handling to keep working unchanged after the switch.

This actor imports TalretecParameterSetModule and Talretec.Controls. Its OnCreateParameterSetConverter builds a Talretec.Office.Dlg.ParameterSetConverter from ConvertCaseDlgSetId and this.SetId. It then maps ConvertCaseDlgItem/ConvertCaseDlgKey to ConvertCaseEngineItem/ConvertCaseEngineKey in both directions. OnGetDefault overrides a base method that takes a ref TalretecParameterSetModule.TalretecParameterSet. The base actor now declares OnGetDefault, OnModify and the EngineSet property with HncParameterSetModule.HncParameterSet. Once that lands, this override's signature no longer matches, and the fully qualified Talretec types stop resolving.

I'm treating this as a rename only. The using directives become HncParameterSetModule and Hnc.Controls. Every fully qualified reference moves to Hnc.Office.Dlg and HncParameterSetModule.HncParameterSet. The constants, the converter mapping, the ConvertDir.Both direction and the OnGetDefault logic stay as they are. I keep the fully qualified style rather than leaning on the usings, so the lines stay close to their neighbours. The Hsl.Define and HslAppModule imports are left alone. Other actors, such as the animation actor and HslDlgActor, need the same rename in the same step, or the build breaks halfway. I still need to search the whole project for any leftover Talretec references. A build is the main check. A small test could confirm that the converter still maps the case item in both directions between the dialog set and the engine set.